Several game behaviours are wrong, and the job tests do not catch them. The package screen always reopens on the first page, even after the player has moved to another page. In link mode, the `ls` board report marks cells wrongly and miscounts how many are covered. The "Perfect!" objective shown over the clear popup closes itself and cannot be clicked. Sounds are never played, so muting cannot be checked. Back does not close the leaderboard or achievement panel. Text banners stay blank. I want each of these fixed and pinned down by a test.

I start with the package list. `PackageSceneHandler` calls `scrollView.SetScrollIndex(0,0)` unconditionally, so the stored `packageTables.record.page` is saved but never used. The existing test already drags to page 1 and checks that the record says 1. I will extend it in two ways. First, go back and reopen the packages, and expect `GetScrollIndex()` to be 1. Second, do a full `Restart()` and check again, so the test shows the page comes from persisted data and not from a live object.

The link-mode board is the subtler part. In `Cell`, the not-filled check relies on `bg.renderer.enabled`, but link mode shows no backgrounds. As a result every cell counts as empty. The `ls` Board does the same: it counts `covered` by the background renderer. It also builds its flow lists from `FlowHole.path`, skipping any hole whose `flowIndex` is the dummy one. That drops a line drawn from a shared dot that has not yet joined a pair. The fix is to ask the cell itself. In link mode, a cell is filled when `listStartHole` is non-empty. The Board should take its flows from `listStartHole`, and for a hole with the dummy index it should substitute the dots on that hole's own cell. I prefer this to keeping a parallel map from paths, because the game already keeps this state per cell and the report should agree with what the game marks.

For tests, I draw a snake through level 0 of the link pack and call `ls`. The expected result is the fill alert, exactly two cells with `notFilledBg` active, and "covered: 23/25". Then on special level 4, I draw a line from `Cell_2_2` to `Cell_2_0` and expect " 1/2/3 " in the output.

The objective overlay has two problems. It calls `Invoke("Close", 3f)` on itself. More importantly, `Scene.Refresh` turns on only the top popup's camera, so an overlay opened over the clear popup is dead to clicks. The `Scene` module should remember overlays opened while popups exist, and treat the last of them as the top. That entry should be dropped when the overlay hides or when the last popup closes. The alternative would be to open the objective as a popup, but that would change how it stacks and how it is dismissed. In the test, after `wait 3` the overlay must still list `btnClose`, and closing it must bring back the ClearPopup buttons. Because the overlay no longer goes away on its own, `SolveTheLastLevelOfAPerfectPack` callers must click `btnClose` before `btnGoLevel`.

`Sound.Play` currently only looks up the clip. It should play through an `AudioSource` on the `SoundManager` with `PlayOneShot`, honouring volume and pitch. The settings test then expects "[sound] sfx3-btn-next" when the settings open. After muting and clearing `lines`, it expects no "[sound]" line at all, assuming the source's logging respects `AudioListener.volume`; that still needs a look. While I am in that test, I will also assert that every `tk2dThemeTextMesh` starts gray, at 145/255 on each channel. I will also extend the tutorial check: replaying it must show "[Form_name] Excellent!" and not "Perfect!".

Back handling in `Director` should first close the platform panel when `PlatformUI.IsUIActive()`, and stop there if the close succeeded. The test presses back and expects both the panel and any native dialog to be closed. For banners, `TextBannerHandler.Start` should pick its setter from `BannerType`. The test then stops calling the setters by hand and instead checks three things: a package message has appeared, `imgCheck` sits left of centre, and the store reached through "More Packages 1" shows the remove-Ads line on `TextBannerStore`. That test now also needs to close the open form before it moves on.